The SE1 grids code depends on its own SE1-only bridge client. The same host bridge is also needed by other Space Engineers hosts such as Torch. Grid listing and the delete/stop actions should run on the one Space Engineers bridge client that the hosts share, so there is a single copy to maintain and test.

Se1Entities takes an Se1BridgeClient and a hostCanList check. It reports grids through that client and offers two actions: "delete", marked destructive, and "stop". The client is moving into a shared Ignite.Game.SpaceEngineers namespace as SpaceEngineersBridgeClient, which now has its own pipe tests against BridgePipeServer. Because of that, this class needs a new using directive and a change to both the constructor parameter type and the field type. The behaviour stays the same: the client is still a pass-through, and hostCanList still gates the listing.

While I'm editing the action list, I'll write Destructive: false on "stop". That way both entries state their destructiveness explicitly, and no one has to guess what the default is. The other SE1 classes that build or hold the old client probably need the same rename, so I'll check where Se1Entities is constructed. Tests should confirm that grid listing and commands still pass through the shared client. They should also confirm that "delete" alone stays destructive.